In the FlyingHotdog script, two local variables have misleading or meaningless names. The component fetched from a newly spawned hotdog is called `components`, even though it is a single component. The raycast result in the ground-height sampling loop is called `h2`. Please rename them so the spawning and ground-probe code reads clearly for whoever touches it next. Behaviour must stay exactly the same.

In the spawn loop, each instantiated hotdog's FlyingHotdog is stored in `components`. The code then clears its `isSpawner` flag and sets its `targetFlyHeight` from `ComputeTargetHeight(spawnPos)`. The plural name suggests a collection, but it holds one component on the clone. `clone` says what it is and fits the existing comments, which already talk about "the clone". In the ground probe, each origin casts down with `Physics.Raycast` into `h2`. Hits more than 200 below `pos.y` are skipped, and the highest hit above `bestGroundY` wins and sets `found`. `h2` hints at a first hit that doesn't exist, so `groundHit` fits better. I considered inlining the hit with an `out var` declaration, but keeping the explicit `RaycastHit` declaration and changing only the names keeps this purely cosmetic.

Both variables are locals scoped to their own loop bodies, so no other code or serialized field can depend on them. Nothing else needs updating. I have to rename every use consistently, including the null check, both assignments, the `ComputeTargetHeight` receiver, and all three reads of `point.y`. No condition, bound or argument changes. There is no new behaviour to test. The existing spawning and height-estimation checks, if any, should pass unchanged, and a compile check confirms nothing was missed.